In the door transition code, a variable named `playerTransform` actually holds a GameObject and is later reassigned to the root GameObject. The name misleads anyone reading the teleport logic. Rename it so it says what it holds, with no change in behaviour.

Right now the door handler finds the tagged player with `GameObject.FindGameObjectWithTag(_playerTag)`. It stores the result in `playerTransform`, and after the null check it overwrites that with `playerTransform.transform.root.gameObject`. It then sets `playerTransform.transform.position` to the door's position. The variable never holds a Transform, so the name makes the `.transform` chains look redundant or wrong. The fix is to rename it `player`. I'm keeping the reassignment to the root, because the comment explains why the root must move. The null check and the position assignment stay exactly as they are.

A wider refactor, such as a separate root variable, would be a design change and doesn't belong in a pure rename. The same kind of cleanup is happening elsewhere, for example a vague `other` that becomes `tormentPoints`, so this keeps the naming consistent. There is no behaviour to test beyond the existing door teleport still moving the player root. A compile check plus a quick play-through of one door is enough.